The zone tests repeat the same block in more than one place: push the separation counter up, force a zone change, and wait for the director to come back to the roofs. They also get a running robot through a helper that lives on the obstacle tests, while other test files now get it from the run itself. On top of that, the flying zone test checks only the robot's state. It never checks that take-off switches off the robot's shadow and energy drain, or that landing turns them back on. Those are visible gameplay effects and should be covered.

Right now ToZone gets its robot from ObstacleTests.Running(run). The flying and helicopter tests each have their own copy of the return-to-roofs sequence. Each copy sets GameDirector.Instance.specialModulesSeparationCounter to 10 and calls ForceZoneChange. It then polls up to 150 times with "wait 0.1" until CurrentZone is ROOFS, and finally asserts that zone. The two copies match line for line. That makes them an easy target to pull out, and it means any fix to the polling only has to happen once.

The other test files are moving to run.Running() as the shared way to get a running robot. Track clearing is moving to Run.ClearTrack() in the same way. Leaving ZoneTests on the old ObstacleTests helper would keep a dependency between test classes that the others are dropping. So ToZone switches to run.Running(). It still sets goodPlayer and drives the director the same way as before. I still need to look at whether Running() gives the same post-tutorial, in-run state the old helper did. The other files' rewrites suggest it does.

For the duplicate, I'm writing a small private static BackToTheRoofs(Run run) in the same class. It holds the counter, the forced change, the bounded wait and the zone assertion. I considered folding it into ToZone, since ToZone already means "go to zone X". But ToZone also sets up a fresh running robot and returns it, and reaching the roofs from a special zone is a different step. A separate helper keeps both readable. The assertion stays inside the helper, so a timeout fails at the same point it did before. The 150-iteration bound is the same, so the helper doesn't change how long a test can hang.

For the new coverage, the flying test waits 5 seconds and checks that the state is Flying. At that point it should also assert that robot.shadow is inactive and robot.energyLoss is false. After landing, the existing wait of 3 seconds and the Running check stay. I then assert that the shadow is active again and energyLoss is true. That second check matters most: a landing that leaves the robot with no energy drain would make the rest of the run trivially easy. The test would still pass on state alone, so the new asserts are what catch it. There is an edge case in timing. The shadow and drain changes probably happen during the take-off and landing transitions. So I check them at the same points where the state checks already hold, not straight after the zone flips.

The helicopter test keeps its own assertions. It now calls the helper and then checks the Running state right away, as it did before. Nothing about its timing changes. The cloud checks and the game-not-over checks in the flying test stay where they are. With this, the tests now cover that flying hides the shadow and stops the energy drain, and that returning to the roofs restores both.